The static initializer in this rounding utility carries casts that are not needed. Every scale argument in the roundMinusPower10Double table is written with a `(byte)` cast, and the reflection lookup for SplitFractionDouble passes `(ParameterModifier[])null` as its last argument. Both make a long table line harder to read and look like they are working around something, when they are not. I want that initializer cleaned up so it reads like ordinary hand-written C#. The values stored, the method that gets looked up, and the way Round behaves must all stay exactly the same.

The static constructor builds two decimal tables and tries to find a framework method. roundPower10Double holds 10^0 through 10^15. roundMinusPower10Double holds 10^-(i+1) for i from 0 to 14, built with the decimal(int lo, int mid, int hi, bool isNegative, byte scale) constructor. The scale here is 1 through 15. Each of those literals has a `(byte)` cast in front of it. The code then calls Type.GetMethod to find "SplitFractionDouble" on System.Math, with static and non-public binding, the default binder, a single double* parameter type, and a `(ParameterModifier[])null` modifiers argument. The comment says this comes back null on runtimes that lack the method, and Round then works out the fraction itself.

Neither cast is needed. The integer literals 1 through 15 are constants that fit in a byte, so C# converts them to byte implicitly. The five-argument decimal constructor is also the only one they can match, so overload resolution picks the same thing. On GetMethod, the overload that takes binder, types and modifiers is the only five-argument one with this shape. Its last parameter is ParameterModifier[], so a bare null binds there without any ambiguity. Dropping the cast sends the call to the same overload with the same arguments.

Nothing else has to change. The other table and the comments stay as they are. The comment about indexes 0..15 and the IndexOutOfRangeException for digits above 15 still describes the code after the cleanup. I should still confirm the project builds with no ambiguity warnings. A test should check that roundMinusPower10Double[i] equals 10^-(i+1) for every index, including the scale on the last entry. It should also check that SplitFractionDouble comes back either as a MethodInfo or as null depending on the runtime, the same as before. Round's results for positive and negative digits should be unchanged too.